Asking a chat member for its display name can hang forever. This happens when the member has no user id or when the username lookup fails. Callers awaiting the name should instead get a result back, possibly with no name, so chat handling does not stall.

The async name getter in ChatMember returns the processed or raw UserName right away when one is known. Otherwise it waits on UniTask.WaitUntil(() => HasUserName). The comment there already admits the problem. With a null UserId no lookup ever runs, and if OnUsernameLookup gets a null or unsuccessful response, UserName is never set, so the wait never ends. The fix is to give the wait more exit conditions: stop when a name exists, when the lookup callback has run, or when UserId is null. I'll add a private _lookupFinished flag and set it at the very top of OnUsernameLookup, before the success check, so that both success and failure release the waiter.

I'm choosing this over a timeout because a timeout picks an arbitrary delay and could still return empty when the lookup is just slow. When the wait ends without a name, the getter returns ProcessedUserName ?? UserName, which is probably null. Callers likely need checking for that.

Tests should cover three cases: a null-userId member completes immediately; a failed lookup completes with no name; a successful lookup still returns the name.